Loading a replay whose second side has fewer turn entries than the first crashes. The mismatch is logged as "Invalid replay turn counts", but then an ArgumentOutOfRangeException is thrown. The reader should log the mismatch and still return the turns that both sides share, so a damaged replay can still load.

Today BReplayTurn.OptimizedRead writes "Invalid replay turn counts" when the two BTurnData lists differ in length. It probably still pairs the entries by the length of the first list, so indexing into the shorter second list throws ArgumentOutOfRangeException. The existing test expects that exception. That is the wrong contract: the error has already been logged, so the caller gains nothing from a crash. I'll have the pairing stop at the length of the shorter list, so only entries that exist on both sides become turns.

I prefer this to returning an empty list or padding the short side with blank turns. Empty would discard valid turns for no reason, and padding would invent data. The same fix should cover the other case, where the second list is longer. I'll rename the test and make it expect a single paired turn from the two-versus-one input, along with exactly one logged error.